The version check misreads the local and breakpoint version files when they use Unix line endings: the first line swallows the rest of the file, so the version comparison goes wrong. Version files should read correctly whatever line endings they use.

Both readers load the whole file into a string and split it on the exact sequence "\r\n". If a version file is written with bare "\n", nothing matches. The split returns a single element, so strLocalVersion and strBreakpointVersion get the entire file text, trailing content included. Any comparison against the server's version then fails. I will split on either '\r' or '\n' as separate characters. That covers CRLF, LF and lone CR. Normalizing line endings first would be a heavier route for the same result.

There is one edge case. With StringSplitOptions.None, a CRLF file now gives an empty entry between lines. Index 0 stays correct, but any later code that reads splStr[1] or beyond would shift, so I need to check those uses. A test should drive the full check against a served version file and assert the resulting states: skip, patch, restart, new client and no network.